When a user clicks on the chart's border, where no bar sits, and then moves the mouse over a bar and on to a legend item, the legend item no longer gets the mouse. The hover highlighting does not come on, because the chart still acts as if the button were held. A click anywhere, including on empty border space, should leave hover handling behaving normally afterwards.

In the mouse dispatch code, m_mouseDown is set when the button goes down. A MouseUp over a point with no bar probably never reaches the code that clears that flag. So after a click on the border the chart still thinks the button is held. Moving from a bar onto the legend box then treats the motion like a drag. The legend item never takes the mouse from the last hovered bar, and the highlight never starts. The plain fix is to reset m_mouseDown on every MouseUp. I do it right after the block that may clear m_lastMouseBar and before GetBarFromPoint runs, so the reset happens whether or not a bar lies under the pointer. Chasing each MouseUp path that returns early would be more fragile.

The test extends the existing highlight test. It gives Series[1] the text "Costs" so the legend has an entry, and it repaints. It then walks down from the top edge of the legend's ClientRectangle until HitTest reports HitType.LegendBox. Next it sends a MouseDown and MouseUp at (first.X, 2), which lies on the border, and then moves the mouse over the bar at first and on to the legend point. It asserts that Highlight.IsHighlighting is true.